The dashboard counts web method in the Android web service keeps two variables for the same branch list. The value worked out from the user's Mst_User row, or "0" as the fallback, is copied into a second string, and that copy is what the attendance queries read. The duplicate makes the method harder to follow: a reader has to check that the two never diverge before trusting the branch filter. Please tidy this so there is one clear value for the branch filter, and keep the returned totals exactly as they are.

The method looks up the user in Mst_User by login id, then fills str2 in an if/else. When the condition fails, str2 becomes "0". Right after that, the code copies str2 into str1, which was declared earlier as an empty string and is never written anywhere else. Four queries then splice str1 into an IN clause on Branchid: present count, late arrivals, active employee count and absent count. At every one of those reads, str1 holds exactly what str2 holds.

So there is no bug in behaviour, only an extra name. The empty-string start value for str1 adds to the confusion, because someone reading only the declaration might think the queries could run with an empty IN list. The assignment rules that out, but you have to scan past the branch logic to see it. Having one variable that carries the branch filter from where it is computed to where it is used makes the data flow plain.

There are two ways to collapse this: keep str1 and assign into it inside the if/else, or drop str1 and have the queries read str2. I am dropping str1. str2 is the variable the branch logic already writes in both arms, so the only edits are the four query strings plus deleting the declaration and the copy. Renaming to something more descriptive would be nicer, but str2 is probably used elsewhere in the if branch, and a rename would touch more lines than this cleanup needs. I am keeping the scope small.

I need to make sure str2 is in scope at each query. The copy into str1 already read str2 at that point, and all four queries come after it in the same block, so str2 is visible wherever str1 was read. The "0" fallback still reaches the queries unchanged, and so does whatever branch string the if branch builds. Neither path could ever have produced the empty initial value of str1 at query time, so removing that initializer loses nothing. Nothing else in the method should read str1. I will confirm that with a search before deleting it, because a leftover reference would simply fail to compile, which at least makes the check easy. The query texts stay character-for-character the same apart from the variable name. That includes the unfiltered TotalEMployee subselect and the date formatting with yyyyMMdd. The strarray slots they fill stay the same too.

This is a pure rename of a read site, so there is no new edge case to handle. The existing ones stay as they are: a user whose lookup takes the else path filters on branch "0", and a user row with a branch list filters on that list. I am not changing how the branch value is built or how it goes into the SQL. That belongs in separate work, and mixing it in here would make it harder to check that this cleanup changes no behaviour.

A test should call the method twice against a fixed data set. One call uses a login whose user row takes the if branch, and the other uses a login that falls to the "0" path. The test should check that all four counts (present, late, total active in the branch list, absent) come back the same as before. Since the code compiles only if every str1 read is gone, the build covers completeness, and the comparison covers equivalence.